Every test run creates a fresh "dallanix-test-<guid>" folder under the system temp directory to hold XDG data and config, and nothing removes it afterward. These folders pile up across runs. The temporary data should be cleaned up automatically once the test process finishes.

The test setup in Archivio builds a unique directory under Path.GetTempPath(), points XDG_DATA_HOME and XDG_CONFIG_HOME at it, and then copies the .xsl, .xsd and .sqlite files into Application.StartupPath. The application probably writes its database and settings under those XDG paths, so each run leaves a full directory behind. Since the GUID changes every run, nothing is ever reused, and the leftovers only grow.

I can't remove the directory at the end of this setup, because later tests still use it. There may be no reliable per-class teardown that runs after every test that depends on it, so I'll hook AppDomain.CurrentDomain.ProcessExit and call a recursive Directory.Delete there. The deletion goes inside a Try/Catch that ignores failures: a file still held open, such as a SQLite handle, or a folder that was never created must not crash the process at exit. The tradeoff is that a hard kill skips the cleanup. A check for this would run the setup, let the process end, and confirm the temp folder no longer exists.